In the tutorial level script, three tutorial steps (zoom, shoot, aim) each fire an analytics event. The event name is held in a local variable called `temp`. The text-animation helper `play_text_anim_fun` takes its index as a parameter called `val`. These names hide what the values are. The wanted result is clearer local and parameter names with no change in behaviour, so that analytics event names and text lookups stay identical.

Each tutorial step handler stores a string such as "Level_1_zoom_v45" in a local named `temp` and passes it to `Analytics.CustomEvent` along with a one-entry dictionary. `play_text_anim_fun(int val)` stops any running `typewriter_Effect_tutorial` coroutine. It then picks `texts_of_aniamtions[val]` into `text_to_animate` and restarts the coroutine. Nothing here is broken. The names are just vague: `temp` says nothing about the string being the event name, and `val` hides that it is an array index. I'll rename them to `eventName` and `index`. These are purely local and parameter renames, so the event strings, dictionary keys and coroutine names stay exactly as they are.

I'm leaving the misspelled field `texts_of_aniamtions` and the snake_case method names alone. The field is probably serialized in the inspector, so renaming it could drop its assigned values. Method names may be wired to UI buttons or called from elsewhere. A parameter rename in C# doesn't affect positional callers. A caller that uses the named argument `val:` would break, though, so I should search the project for that. Since behaviour doesn't change, I'd check that the same event names still fire and the same text index plays for steps 0, 1 and 2.